In the siege panel, when every pirate has been killed, the panel still points at a pirate from an earlier refresh. Pressing watch or attack then sends that stale pirate's id, or crashes with a null reference on first open. With no live pirate, both buttons should do nothing.

UIDone walks haidaoImages and uses the find flag so the arrow and details follow only the first live pirate. It never clears currPirate before the loop, though. If every pirate is dead, currPirate keeps whatever value it had last time. On the first open that value is null, and ClickWatchPirate and ClickBtn then dereference currPirate.id and throw. On a later refresh it still holds a dead pirate, so pm.SiegeWatch or pm.Siege gets an id that is no longer valid.

I reset currPirate to null at the start of UIDone. That makes "no live pirate" show up as null, and I update the comment to match. Both click handlers then return early when currPirate is null. I prefer this to disabling the buttons because it guards every path in. Whether the arrow and details view also cope with a null currPirate still needs a look. A test should kill all pirates, refresh, and check that neither click sends a request or throws, and that a refresh with live pirates still picks the first one.